When a tap changes the camera background saturation target while a previous fade is still running, the saturation jumps back to the old fade's starting value instead of continuing smoothly from where it currently is. Retargeting mid-fade should start the new fade from the value currently shown, so the background colour changes without a visible snap.

In the camera background behaviour, the per-frame update sets currentSaturation by lerping from previousSaturation to targetSaturation with valueFactor. previousSaturation is only reassigned once currentSaturation equals targetSaturation, meaning when a fade finishes. UpdateTargetSaturation stores lastFactor and picks a new targetSaturation, but it leaves the start point alone. So if a new tap arrives mid-fade, the lerp starts over from the old start, and the visible value jumps backwards. The existing comment even describes this.

The simplest fix is to capture currentSaturation into previousSaturation inside UpdateTargetSaturation, next to lastFactor, so every retarget begins at the value that is on screen now. I keep the end-of-fade assignment, because it still holds once a fade settles, and I update the comment to describe both cases. One thing I should check is how valueFactor is derived. If it does not reset when a new target is set, the new fade may start partway along. A test should retarget halfway through a fade and confirm the saturation on the next frame stays close to the value just before the tap, rather than falling back to the earlier start.